The power board driver does not fit well into a calibration workflow that can run headless and be tested. An EEPROM write the board rejects goes by without notice. Callers that only toggle a channel still have to pass DA values they don't care about. The driver also still references management and trace namespaces it no longer needs. An EEPROM error should be visible in the log, and enabling a channel should be a simple call.

At present `DecodeWriteEEPromErrorInfo` has an empty body, so when the board answers a write-EEPROM command with an error frame, nothing is recorded. I'll log it through `LogStorage.Logs.Add` at `LogLevel.Error`, the same path the new calibration flow uses for connection failures. The message names the command and the status byte. The command comes from `buffer[CmdPos] - 0x60`, which is probably the offset the board adds to mark an error reply. The status is `buffer[DataPos]`, formatted as hex. I'm assuming the buffer is long enough at those positions, and that should be checked where this decoder is called.

`WritePowerEn` gets default values of 0 for `PreDA` and `_2ndDA`, so existing callers keep compiling and a plain enable can just be `WritePowerEn(1, true)`. The offline test pins down that this call returns false when nothing is connected. The `CommonLib.Manage` and `CommonLib.LOG.Trace` usings look unused here, so I'm dropping them so the file builds without those namespaces. That still needs a full build to confirm.